The headless driver can't play the jumble board the way a player would. Clicking a named item that has no pointer handler of its own does nothing when its button sits further down the hierarchy. Dragging a card doesn't behave like a real drag. The board's UI often hasn't settled when the driver reads it. The screen dump leaves out buttons whose component is disabled, and it lists pooled panel buttons such as SettingsBtn and ShopBtn with no sign of which panel they belong to. The play tests need this fixed so they can tap, drag and read the screen reliably.

Today the click path resolves the named GameObject and sends pointer down/up/click straight to it. For items like level entries, the named object is often only a container. The handler lives on a child Selectable, so nothing happens. I'll add a check: if neither IPointerDownHandler nor IPointerClickHandler exists on the object or its parents, I retarget to the first Selectable in its children, and keep the original if there is none. I prefer this over making every prefab name its button, because the tests address things by the names the designers gave.

In the drag loop, OnDrag is currently sent before OnPointerExit on the first step. A pressed card stops taking raycasts, so a real pointer leaves it at the first move, and the card's drag code probably expects that exit first. I'll swap the order so exit comes before the drag on step 1. InputSettle is 0.1f, which is too short for the card animations and the panel transitions, so I'm raising it to 0.5f.

In the screen dump, only Selectables that are enabled get listed, so a button whose component is switched off disappears. Then a test can't even say it is disabled. I'll list every Selectable and mark it "(disabled)" when it is either not enabled or not interactable. Pooled panels like TopTipsUI bring generic button names, so I'll prefix the name with the parent's name. That happens when the parent isn't a Selectable itself and carries some MonoBehaviour other than a UIWindowBase, so window roots don't add noise. StartTests then expects "[TopTipsUI(Clone)/SettingsBtn]" and "[TopTipsUI(Clone)/ShopBtn]". Pooled objects also need to come out active, which is a separate fix in the pool manager. The tests should pin down the following: clicking LevelBtn enters PlayUI, a tap swap and a drag swap both exchange letters, and the prefixed names show up.